The test harness starts the backend on a port it first checks is free, but another process can grab that port before the backend binds to it. When that happens the backend never answers and the whole test run fails for no real reason. Startup should recover by moving to another free port.

Right now the static constructor of AppRun opens a TcpListener on loopback port 0 to learn a free port, then stops it. It starts the Server entry point on a background thread with that port and polls Answers(port) up to 100 times, 100 ms apart. Between probe.Stop() and the backend binding, the port can be taken. If so, the backend either fails to listen or never answers. The loop just runs out, and the tests go ahead against a dead Backend URL.

I'll wrap probe-and-launch in a retry loop of up to 5 attempts. Each attempt gets a fresh port, starts main on it and waits up to 50 polls. The loop goes on while port is still 0 or Answers(port) is false. The closure has to capture its own copy of the port, not the loop variable that changes. When the bind fails, main.Invoke probably throws a TargetInvocationException on that thread, and I catch it so a failed attempt doesn't crash the process. Backend, persistentDataPath and ParentPlayer.Register must take the port from the attempt that worked, so they stay after the loop. A useful test holds the first probed port open and checks that startup still reaches an answering backend on another port.